The step-branching method on StepAction is named NetStep, which reads like a typo for "next step" and confuses anyone reading or calling it. Local variables in the step display code are also misspelled (texPanel, ImagPanel, vedoPanel). These names should read correctly, and nothing about how steps branch or display should change.

NetStep takes the current step, a parent transform and a choice, and returns the next StepInfo. The tests show how it behaves: it matches a labelled branch such as "B:s5", falls back to an unlabelled target, and returns null when nothing matches or the rule is empty. It also builds one child per resolved step through ShowStep. The name is just a misspelling. Keeping a forwarding alias under the old name would leave the confusing spelling in place. Callers probably live only inside the project, so a straight rename is cleaner. The QuestionBankStep caller, the rule test, the header comment and the Init comment all need updating. I also want to look for other callers before renaming. At the same time I'll fix the misspelled locals in ShowStep (texPanel, ImagPanel, and probably vedoPanel). These are purely local and change no behaviour.

For tests, I'll call the renamed method from the existing rule test. It should keep the same expectations: s5, s4, s2 and s5 from the branch rules, null for "A:s4" with choice "C" and for an empty rule, and four children under the transform afterwards. That pins the rename down as behaviour-preserving.